In the kitchen screen's sound settings, tapping the ring-repeat option (the continuous chip) does not promptly show as chosen. Its highlight should appear right away. Moving the volume slider must also keep the same slider in place, not replace it, so a cook can keep dragging without it resetting. Both should be covered by a test on the kitchen shell.

The sound section of the settings panel probably either refreshes its chips only when the whole panel is rebuilt, or rebuilds the whole panel on every sound change. The first makes a tapped repeat chip look unselected until something else triggers a redraw. The second replaces the volume slider while it is being moved. The fix I have in mind updates the chips' chosen look in place as the sound state changes and leaves the slider control alone. Rebuilding on each change would hide the first symptom but bring back the second. I still need to check how the settings view builds the sound controls and what triggers that.

The test in KitchenShellTests opens settings with "kds-settings-toggle" and sets the "kds-sound-volume" slider to 40. It waits until h.Board.Ui.Sound.Volume reads 40, then asserts Assert.Same on a fresh lookup of the slider. It then clicks "kds-sound-ring-continuous" and polls until that button's BorderBrush is a solid colour brush equal to KdsPalette.Of(h.Board.Ui.Appearance).Sky. Comparing the colour rather than the brush instance keeps the test independent of how brushes are cached. This needs the Avalonia.Media and Garvora.Kds.Ui usings.